Two bugs in the games service need fixing. Removing a game from the library currently marks it as owned in the deals service when it should mark it as not owned, which leaves deal listings stale. Checking whether a game is paid throws when there is no deals service or no paid-games list. With no list, the check should simply report that the game is not paid.

In the removal path, after `RemoveGame` succeeds and the deals service exists and has status `Initialized`, the code looks up the game with `GetGameByNameAsync` and calls `SetGameIsUserOwnedAsync(gameInPupu, true)`. That is backwards. A removed game should no longer count as owned, so the flag has to be `false`. The comment above it says "marked as owned", so I'll correct it at the same time. The guard for a null or uninitialized service and the null check on the looked-up game stay as they are.

In the paid-game check, under `paidGameSyncObj`, the loop walks `paidGames`, which `GetZSilverLabel` assigns. When there is no deals service or no list, `paidGames` is probably null, so the loop throws. I'd rather fall back to an empty list than add an early return, because that keeps the lock and loop layout intact and `isPaidGame` stays false. The comment needs rewording to match. Tests should cover three things: removing a game sets ownership to false; a missing deals service only logs; and the paid check returns false with a null `paidGames` instead of throwing.